Our input handlers subscribe to Rewired actions by bare integer ids: 3, 2, 1, 6, 22, 21 and so on. These are scattered across the scroll scaler, the crafting screen, the photo/camera controls, the credits scroller and UICanvas. Nobody can tell from reading which action a handler listens to. If the action list in the Rewired editor is ever reordered, the numbers silently point at the wrong actions. Each subscription should refer to the action by its name, as exposed by Rewired's generated constants, so the bindings read clearly and keep working if ids move.

In ContinousScrollItemScaler, the enable path registers OnPreviousTab, OnNextTab, OnCancel and OnVerticalScroll with the literals 3, 2, 1 and 6. It registers OnReset with 22 when listenForReset is set, and OnSave with 21 when listenForSave is set. OnDisable repeats the same literals in its RemoveInputEventDelegate calls. A comment already warns that each add and remove id must match. With raw integers, that match can only be checked by eye, and nothing says what 21 or 22 actually means.

I want to replace each literal with the matching member of RewiredConsts.Action, the class Rewired generates from the input manager's action list. The mapping follows from how the ids are used elsewhere. 1 is UICancel, 2 is NextTab, 3 is PreviousTab and 6 is ScrollVertical. 0 is UISubmit, 23 is NextPage and 24 is PreviousPage. 22 is Reset and 21 is Craft.

OnSave therefore binds to Craft. The name looks odd, but it is the action that id 21 already refers to, and the crafting screen uses the same id for onCraft. Likewise OnFastMove in the camera controller and OnSkip in the credits script both use 22, which is Reset. The goal is a behaviour-neutral rename. I won't create new actions or re-point handlers, even where the constant name reads a little strangely. Re-binding would change what players press and belongs in a separate decision.

One alternative is a private enum or const block in each file. That would duplicate the source of truth, and it would still drift if the Rewired action list changes. Using the generated constants ties the code to the editor data, and regenerating after a reorder keeps everything consistent.

The same substitution has to happen in every script that subscribes by id: the crafting tutorial/UI, the camera/photo controller, the credits scroller, UICanvas, and probably others that still need a search for AddInputEventDelegate calls with numeric arguments. The comments that say "trailing integers" should say "trailing arguments" now. I need to check that RewiredConsts is present and up to date in the project, and that each constant's value equals the literal it replaces. A typo there would be a silent rebinding.

For verification, a test or quick check should pin down three things. Each constant used equals the previous literal. Add and remove calls in each OnEnable/OnDisable pair use identical actions. The listenForReset and listenForSave conditional paths still register and unregister symmetrically.